The test classes each carry their own private copies of the reflection helpers that read a private field or call a private method on a form. The copies differ slightly, which makes them error-prone. Each test file should use one shared definition.

Right now FileManagerTests defines its own static Llamar, which looks up a method by name with NonPublic | Public | Instance and invokes it with params arguments. It also defines Campo<T>, which reads a field but only with NonPublic | Instance. The sibling test files have near-identical copies with slightly different flags or signatures. One Llamar takes no arguments and hardcodes null and EventArgs.Empty. Another uses a private Privado constant. That drift is the problem.

I'm moving Campo and Llamar into the shared Programa helper, using a single flag set that includes public members. Each file then gets a `using static CSampler_Pro.Tests.Programa` import, so call sites stay unqualified. In this file I only delete the local definitions, and the existing calls should bind to the shared ones unchanged. The public flag widens Campo slightly, but private fields still resolve. Callers of the zero-argument variant must now pass null and EventArgs.Empty explicitly. The existing tests passing unchanged is the check.